The syneVo main-form sources still pull in namespaces such as cvDolmetscher, syvaVio.Datenstrukturen, syvaVio.Modelle and DevExpress.XtraReports.Parameters. They don't need these, and they don't reference cvBRIDETEC, whose types they depend on. Trim the imports to what the code uses so it builds cleanly against the current set of referenced libraries.

This file's using block imports cvDolmetscher, syvaVio.Datenstrukturen, syvaVio.Modelle and DevExpress.XtraReports.Parameters. As far as I can tell, nothing in the file relies on them anymore. The types the code does use probably come from cvBRIDETEC, which isn't imported here. Other partial files of FormHaupt are getting the same cleanup: unused DevExpress, syvaVio and MoRE imports go, and a using cvBRIDETEC is added. So I'm doing the same here and not patching in fully qualified names. That keeps all the partials consistent.

The risk is dropping a namespace that still supplies an extension method or a type I've overlooked. The references to Dolmetscher-style types and anything that looks like a report parameter still need a check in this file. If any of those resolve only through the removed namespaces, the build will say so. The real test is that the whole project compiles with no unresolved symbols and no ambiguous type names between cvBRIDETEC and the remaining imports such as SYVELIO or MoRE. Runtime behaviour shouldn't change.